Every level test class carries its own private copy of the same exception check on the game output, and some also copy the level-entry and step-until loops. The copies have started to drift: the tutorial tests' version can check from a given output position, the others cannot. I want one shared check that every test class uses, keeping the optional starting position, so a fix or tightening applies everywhere at once. The tests must still assert exactly what they assert today.

Right now the tutorial test class defines a private static AssertNoExceptions(TestGame game, int from = 0). It asserts that "exception:" does not occur in game.Output.ToString().Substring(from). The cut-scene, boss, endless and level-play test classes each have their own version without the from parameter, and the level-play class also repeats the map's level-picking steps inline. Nothing is wrong with any single copy. The problem is the duplication, which has already produced two signatures for the same idea.

I'm adding an internal static helper class in the tests namespace, Levels, and putting the from-aware AssertNoExceptions there. The tutorial's signature is a superset of the others, so passing no position gives the same check the other classes run today. Every call site moves to Levels.AssertNoExceptions. In the tutorial test that passes from, the argument has to stay as it is, because it limits the check to output printed after that point. Enter, RunTo and StepUntil go in the same class. The boss tests keep their private StepUntil taking seconds and forward seconds * 30 frames, so their callers don't change.

Behaviour has to stay exactly the same. Substring(0) is the whole output, the string being searched is unchanged, and the assertion is unchanged. No new test is needed. The existing suites already pin the behaviour down, so they should pass as they do now. That includes the tutorial test that checks only from a later position, which shows the offset still works.